A model read without a D gene (such as a kappa light-chain model) keeps a null D table, but copying it, or marginalising it over alleles or genes, turns that into an empty or missing-D table. After that, events such as kappa rearrangements get different probabilities than they did in the source model. Copies and marginalised models should keep the source's null D table and give the same probabilities.

The copy constructor of PMFOnRearrangementParameters copies VRVPMF and JRJPMF. When the source's DRDPMF is null, it builds a new empty dictionary in its place. Probability has a null check on the D table, so an empty table is not treated like a null one, and a VJ event that scored the product of the V and J deletion probabilities in the read model probably scores differently in the copy. The marginalisation routines probably start from this constructor, because their D handling only runs when there is D data. In the no-D case they return whatever the constructor produced.

I want null to mean "no D" everywhere instead of treating empty as equal to null inside Probability. So the constructor keeps null, and both MarginalizeOverAlleles and MarginalizeOverGenes set m.DRDPMF to null explicitly in their no-D else branch. Tests should check that a copy gives the same probability for kappa[0], that allele-marginalised events with gene names "IGKV1-39"/"IGKJ2" get the V×J product, and that the gene-marginalised model has a null DRDPMF.